In an online match with friends, an idle opponent should lose their seat after five red life dots, so the active player wins. This fails when the friend's Photon id differs from their seat number. That happens, for example, when another player joined the room and left before the friend joined. The idle friend is then never removed and the match never reaches a result. Removal of an idle seat should follow the actual player, whatever Photon id they were given. A test should cover the case where the id and the seat number differ.

When a player's life dots run out, CGameFSM calls SetPlayerDisconnected with m_lstOfPlayers[playerIdLifeDot].photonId. If the seat is 0, it first leaves the room. From the new test's assertions, photonId on a CPlayer holds the seat's number, and exactPhotonId holds the real Photon actor number. Those two agree only while nobody has joined and left. Once a friend lands on actor 3 but sits in seat 2, the disconnect is probably applied to an id that doesn't belong to any present player. The friend's seat then stays in the game, and the result state is never reached.

The fix is to pass exactPhotonId to SetPlayerDisconnected in that life-dot branch. I keep the seat-0 LeaveRoom check as it is, because it depends on the seat index, not on any id. I considered renumbering photonId so it always matches the actor number. That would mean touching every place that treats photonId as a seat number, which is wider and riskier. The player already carries the exact id, so using it at the one point where the network identity matters is the narrow correction. Other calls to SetPlayerDisconnected, and other uses of photonId that should mean the network actor, probably need the same look. I leave them alone for now.

For the test, I need to make a room where an extra peer joins and leaves before the real friend joins. Online.Peer currently builds a throwaway peer, runs its operations and drops it. I can't make that peer send anything later, such as the forced-move requests the master expects during the match. So I change Peer to return the PhotonRooms.Peer it creates. I split the server-dispatch loop into a Send(peer, operations) helper. That helper still reflects into PhotonClient's static server field and calls Handle with Time.realtimeSinceStartup. Existing callers that ignore the return value keep working.

The test creates a room from the friends menu and reads the room name. It runs one peer through connect, join and leave, using the same player props as the real friend. Then it keeps a second peer that connects and joins. It waits for the create page's play button to become interactable, presses play, and waits for CGamePlayState with two players. It then pins the premise with asserts: the friend's exactPhotonId is 3 and their photonId is 2. Without those asserts, a later change in how ids are handed out could make the test pass without exercising the mismatch.

During the match, this side taps the dice and pawns when Flow allows. Whenever waitingOtherPlayerRequest is set, the kept peer sends the encoded "ReqMas~" move, like the friend's device asking the master for a forced move. The test waits up to 400 seconds for CResultState. If it times out, the failure message reports the friend's dot count, the FSM state and the in-game state event, so a hang can be diagnosed.

Finally, the test asserts that numberOfRedDots[1] is exactly 5 and that playerWinList[0] is 0, meaning this side won. Checking both makes sure the match ended through the idle seat being removed, not through some other way of finishing. The test also confirms that the five-dot limit itself didn't change.